The game's test host can now build the replays screen, the delete-replay popup, the moves-select screen and the moves screen, but no test drives any of them. A replay saved after a match should appear in the replays list and play back to exactly the positions the match reached. Deleting it should empty the list. The moves list should show the chosen character's moves. These flows break easily and are hard to check by hand, so they need end-to-end tests that run frames as the player would see them.

Right now `Until` calls `Player.Frame()` back to back until `done()` holds or the `frames` budget runs out, then asserts `done()`. That works for the menu tests, because screen transitions count frames. It will not work for a match or a replay. `GameRunner` paces a match by the wall clock, and the replays screen waits a second of wall time before it starts a replay. Frames run as fast as the CPU allows would use up the budget while the runner has hardly moved, and the assertion would fail for a reason unrelated to the code under test.

I could raise the budgets a long way, but then a budget would no longer describe how much game time a step is allowed. I could also fake time in `GameRunner`, but that means adding hooks into game code just for tests. Instead I will pace `Until` at 60 frames a second using a static `Stopwatch` and a `lastFrame` timestamp. Before each frame it sleeps in 1 ms steps until a sixtieth of a second has passed. Because the timestamp is static it carries across calls and tests, so a new call does not run a burst of frames. The cost is speed: a 1200-frame budget can take up to twenty seconds. The menu tests also slow down, but they are short.

For the replay test, I first delete any replay files that earlier tests left, since those files live for the whole process and would break the single-row assertion. I then start a timed match with `timeFrames` at 90 and a fixed seed of 42. The keyboard fighter is on default bindings with RightArrow held, against a CPU, and a small `IGameEvents` implementation records the result from `GameEnded`. When the mode reports `Done`, I save both agents' positions. Asserting that player 0's x is greater than -5 shows the held key really moved the fighter, so the later comparison is meaningful. I release the key only after `GameEnded` so it does not leak into the menus, and I clear the result.

Next I open `savereplaypopup` over extras and dismiss it with Backspace, the way the results screen saves. From there I go into replays. There should be exactly one `ReplayButton`, its mode should be Timed, and the "Replays" part should be active. Space plays the replay on the screen's own `GameRunner`. The positions at `Done` must equal the recorded ones exactly. That exact match is the core claim about determinism: any drift in input replay or seeding should fail the test. After that I wait for `SpawnedGame` to become null and for the screen to take input again, press V, which is probably bound to Opt1 (the delete action), and confirm in `deletereplaypopup`. The list should then be empty, "NoReplays" active, and `ReplayFiles` should report no files.

The moves test opens movesselect and chooses its only `MovesCharacterSlot`. It checks that the shared state's chosen character is `Host.MatchData.CharId` and that the moves screen shows two `MoveButton`s with LightNeutral and LightNeutralAir inputs active. Backspace should return to movesselect.

The frame budgets (900 for the match, 1200 for the replay with its one-second wait, 300 elsewhere) need enough headroom that slow machines do not make these tests flaky.